The info panel's code is confusing to read. Its "Go to our web site" button uses a label field named as though it were a "clear" button, which it isn't. The panel's position repeats the edge margin as a bare number instead of using the shared margin. The font size is cast to int where it is already an integer. I want this tidied to match the other panels. Nothing on screen should move or look different.

In this panel the GUIContent for the web-site button is called clearLabel. The name seems copied from the sidebars, where clearLabel really is a "Reset" button. That is misleading, because here the button calls Application.OpenURL. I'll rename it to siteLabel at its declaration and at its single use in the GUILayout.Button call in OnGUI.

windowRect is built with a literal 8 twice: once for the right-edge inset and once in the top offset. The comment above it describes that same 8-pixel inset. The sibling panels are being moved onto a margin value, and SideBar2 and SideBar3 declare it as a const int equal to 8. Before I swap the literals here, I still need to confirm that this class has margin in scope and that it equals 8. Otherwise the panel would shift.

The (int) casts on font_size when assigning buttonStyle.fontSize and windowStyle.fontSize look redundant. The next line already assigns font_size + 4 to padding.top without a cast, so font_size is probably an int already. I'll drop the casts rather than change the field's type.

All of this is meant to leave behaviour exactly the same. A check should pin down that windowRect gives the same x, y, width and height as before for a given screen width. The fonts should keep their size, and the button should still open the site URL.